When the spreadsheet reader builds a table, it changes the column names: it trims header text, turns blank headers into generated names, and adds index suffixes to repeated headers. Callers that look columns up by the exact header text in the sheet then miss them. The wanted outcome is that column names are the header cells' text as written.

Right now the first row is read, and each header cell is converted to a string and trimmed. A blank header becomes "Column" plus its index. A repeated name gets an underscore and the index added, with a usedNames list tracking which names are taken. That list is the only reason the generic collections import is there. Because of this rewriting, a lookup by the visible header text can fail when the cell has surrounding spaces or repeats an earlier header. I want each column added under Convert.ToString of the header value, untrimmed. Convert.ToString also covers a null cell, since it returns an empty string. An empty name probably gets DataTable's own default column name, but I should check that. Once usedNames is gone, the collections import can go too.

The data loop can also be simpler. It copies values up to table.Columns.Count and still maps a null value to DBNull. I'm dropping the extra guard against reader.FieldCount. That assumes FieldCount stays the same for every row of a sheet, and I still need to check that against the reader library. If it doesn't hold, GetValue would be called past the end of a short row. One edge case I must not hide: if two headers have the same text, DataTable will now throw when the second is added, where before it was renamed. Callers need to know that. Tests should cover headers with leading or trailing spaces keeping them, a null header cell, and a repeated header, so that behaviour is recorded.